Two online problems need fixing, each with a regression test. First, when the server's ad list ends with a newline, which is the normal way to end a text file, the Settings screen shows no ad at all. Second, when an online track downloads but its file does not load, the menu keeps waiting for it forever. No "no image" placeholder appears, and the menu never counts the download as finished. Both come from ordinary server data, so the game has to handle them.

The ad list is a text file of lines in the form image|link. My guess is that AdLoader splits it on newlines and treats every piece as an entry. A trailing newline then leaves an empty last piece, which probably breaks the parse or the ad choice, so nothing is shown. I'd rather skip blank entries where the list is read than require the server file to have no final newline. Files written by hand or by tools nearly always end with one. I still need to check exactly how the loader reads the list.

For online tracks, GUISettingss.isOnlineTrackLoaded tells the menu whether it is still waiting on a download. If the downloaded .trk does not parse, probably because it has only a header like "version=1" and "author=..." and no points, the failure path seems never to set the flag back to true or show the NoImage placeholder. The fix belongs wherever the online track load fails. It should end the download the same way success does, with the flag set and a NoImage shown instead of a preview. It must not leave the arrows locked.

For the tests, I want a small helper that builds a temporary server data folder by copying chosen files from GameServer.DefaultDataDir(). That way each test states only what it overrides and deletes the folder afterwards.

The first test writes adsouya.txt with a single ad line and a trailing "\n" next to ads/ad_one.jpg. It reaches Settings, waits 10 frames and expects an ad.

The second test keeps A_Desert_Run.trk and adds a broken B_Broken.trk. It opens Online, waits for "by: rider42" and for the first load to finish, then clicks the arrow at 632 360 once and waits until "2_Broken" is shown. It then allows up to 300 frames. It should pin down exactly one NoImage(Clone) and isOnlineTrackLoaded being true, so the menu is no longer waiting.